Charts break or lose settings in a few cases. Series with very small values (around 1e-12) fail to draw, probably because the rounding precision worked out for them exceeds what rounding accepts. The zero line and event drawing style are not carried over: a cloned chart drops the zero-line setting, and a chart saved and reopened loses the zero-line flag and both event styles. Charts should render tiny values and keep these options through cloning and saving.

AdjustRoundToDecimals picks NRoundToDecimals from a chain of magnitude ranges, adding 9, 11 or 13 to RoundToDecimals for very small minimums. Math.Round only accepts 0 to 15 digits. So for values near 1e-12, any RoundToDecimals above 2 pushes the result past that limit, and drawing throws. I could rework each branch, but a single clamp to 15 after the whole chain is simpler and covers every branch, including ones that only overflow with a large RoundToDecimals. At that scale 15 digits still keeps usable precision for the labels. A test should draw a series of values like 3e-12 and check that the series colour actually appears in the bitmap.

Clone copies DrawEventsSimpleStyle and DrawEventsComplexStyle but not DrawLineAtNil, so I'll add that. Save writes nothing for any of these three flags, so I'll append them as booleans after StatsLinesColor and read them back in the same order in Open. Putting them at the end keeps every earlier field where it was. Older files without these fields probably end inside the existing try and fall into its catch, so that handler still needs a look. Related fixes go elsewhere: the zero line should span the bitmap width, and events need their data refilled after opening. Tests should check that a clone and a save/reopen round trip produce pixels identical to the original with the zero line and simple-style events enabled.